In the settings panels, the local flag that says whether a value differs from its reset value is named `isReset`. That reads as the opposite of what it means. Other locals have names that don't match their contents. Rename these so the panels read correctly and the next maintainer isn't misled.

In the rotation panel's settings-updated handler, `isReset` holds `Preview.Image.Rotation != Reset.Image.Rotation`. So it is true when the value has moved away from its reset value. It drives `ResetButton.Visibility` and the `FormattingHelper.Update` calls on `RotationLabel` and `RotationComboBox`. The name suggests the value is at its reset state, which is backwards. I'll call it `changed`, which matches the comparison. The logic stays exactly as it is: same comparison, same visibility choice, same two formatting calls.

The same pattern is copied across the white point, red, contrast and brightness panels, so I'm renaming there too to keep them consistent. While I'm in those files, I'll fix a few other misleading locals. Contrast and brightness text is held in a variable called `red`. Blue and green balance use `sHor`, whose meaning is unclear. I'll also tighten two comments. This is a pure rename, so behaviour shouldn't move. A quick check that the reset button still appears only when rotation differs from its reset value is enough.